The frontend tool tests answer Mono's file dialog with their own ad hoc code that pokes into the dialog's controls, duplicating what the shared test helper already does elsewhere. Tool tests that need a file path should share one dialog-answering path so they stay consistent and less brittle.

Today ClickFileTool calls ClickTool(Of Form) with a callback. The callback finds the single plain ComboBox whose DropDownStyle is DropDown, sets its Text to FileName, and then clicks the button labelled "Save" or "Open". This relies on the dialog's direct Controls only. The P3DXML tests carry their own variant of the same logic, built on a timer plus a recursive control walk. TestUtil already has RunTool, which clicks a Tools menu item, answers the file dialog with DialogPath, answers any messages, and returns them. So the simplest fix is to route ClickFileTool through RunTool(Window, Chunk, ItemText, FileName).

A user answering a dialog successfully should produce no messages, so I assert the returned list is empty. That is stricter than before, since unexpected warnings now fail the test. The P3DXML tests need sub items like "Append...", so RunTool needs an optional SubItem. It also has to work with ToolStripMenuItem rather than the base ToolStripItem, so it can reach DropDownItems. After that, the P3DXML duplicate helpers can go, with their ClickTool becoming a thin wrapper that returns the messages. The existing save and open tests should keep passing through the shared path.